A Wawi category converted for its articles comes back as a plain Kategorie. Code that expects an article category, as the Unicorn category already is, cannot use it. The conversion should give an article category with the same key, Wawi key and level.

Today ConvertToKategorieWithoutImage builds a plain Kategorie through the id constructor and sets WawiId and Level. Its level is the parent's level plus one, or 0 when there is no parent. Elsewhere UKategorie now derives from ArtikelKategorie. TKategorieGet.Fetch gives back the Unicorn row when one exists and otherwise falls back to this conversion. A caller then gets an ArtikelKategorie in one case and a bare Kategorie in the other. I want both paths to give the same article-category type. So I build an ArtikelKategorie with an object initializer, setting Id and WawiId explicitly. I probably cannot rely on it having the id constructor that Kategorie has, and that constructor now also sets WawiId.

The level rule stays as it is. A null parent still yields level 0. The Id and WawiId both remain the Wawi key. A test should convert a TKategorie2 with and without a parent. It should check that the result is an ArtikelKategorie whose Id and WawiId equal the key and whose Level follows the parent's. It should also check that Fetch returns the Unicorn category when one exists.